The server test classes each reach into HarmonyEnvironment.dbManager on their own to check database state. Some wrap it in a private Db helper, and this file calls getOutput directly. The helper's shape and parameter names differ from class to class, and one variant returns only strings. There should be one shared way for tests to read a value, row or table from the database. Adding or updating tests would then be uniform, and a change to how tests reach the database would touch a single place.

In this file the Count helper prefixes "SELECT " and calls HarmonyEnvironment.dbManager.getOutput<int>. Two other spots call getOutput<DataTable> and getOutput<DataRow> inline, for purchased items and for the new pet row. Other test classes have their own private Db<T>, or a string-only Db. All of it is the same one-line pass-through. I want a single generic Db<T> on the shared Client test helper, which every class already uses for Expect and Until. Then I delete the per-class copies and point every call at Client.Db<T>.

Keeping Count as a thin wrapper over Client.Db<int> leaves its call sites alone, since it only adds the "SELECT " prefix. The PlayTests string helper becomes Client.Db<string>. Its Assert.Null check on a missing item row still relies on getOutput returning null when there is no row, and it keeps that behaviour because the call goes through unchanged. The same holds for the uint, int, DataRow and DataTable conversions. The casts in the assertions, such as (int)(uint)r["id"], stay as they are. The shared helper itself still has to be added to Client, and I need to check that no other test file keeps a private copy. No new test is needed: the existing assertions already cover that the reads return the same values as before.